When an identity provider instance serves more than one partner service provider, the partner encryption certificates are loaded once and then reused. They stay tied to the first partner even after `Config.Partner` changes, so later partners get the wrong certificates. The certificate list should always match the current partner.

Today `GetPartnerProviderEncryptionCertificates` builds `partnerProviderEncryptionCertificates` the first time it is called, from `Config.Partner.PartnerEncryptionCertificates`. On every later call it returns the cached list whenever that field is non-null. Nothing ties the cache to the partner it came from. If the same object later works with a different `Config.Partner`, it keeps handing back the first partner's certificates.

I want to keep the cache but key it to the partner. I'll store the `PartnerServiceProviderConfig` the list was built for in a new field. The list gets rebuilt when it is null or when that stored partner differs from `this.Config.Partner`, and the field is updated right before rebuilding. The comparison is by reference, which probably works if partner configs are long-lived objects. If they are recreated per request, the list just rebuilds more often, which is still correct. Dropping the cache altogether would also work, but it would reload certificates on every call. A test should switch `Config.Partner` between two calls and check that the second call returns the second partner's certificates.